Dropping a level file onto the game window only works through WinForms: the game casts its window handle to a Windows Form. This ties the project to Windows. Level files should still load when dropped onto the window, on any platform the game runs on.

Right now Initialize gets the native window handle and casts it to a System.Windows.Forms.Form. It sets AllowDrop and wires DragEnter and DragDrop. DragEnter only sets the copy effect when file-drop data is present. DragDrop pulls a string array out of e.Data and passes the first entry to world.Initialize. All of this assumes a WinForms host. Off Windows the cast has nothing to work with. The game window now has its own FileDrop event that hands over the dropped paths directly. So I hook that up and drop the Forms handling entirely. The DragEnter handler has no counterpart and goes away. The handler keeps its old name and now reads e.Files.

Moving off Windows also breaks path handling elsewhere. World.Initialize decides whether a path is absolute by checking for "C:\\". A dropped file on another OS would then get "Content\\Levels\\" stuck on the front. That check should become Path.IsPathRooted, and the content paths should use forward slashes, including Agent's AgentData.xml paths. The handler still indexes files[0] with no check for an empty drop.

A test should create a Game1 and run a few frames without any WinForms dependency. It should then check that World.globalWorld has been populated with agents.